When mods are installed and the game directory already has a folder with the same name as a mod folder, the game's copy should stay untouched. The mod folder should be deleted and reported as skipped, the way same-named files already are. Today the same-name folder check does not do this, so a user's existing game folder is not protected. Other mods must still install normally.

In the install loop over the mods root folders, the skip check builds its path as gtaDir + "\\" + folder. Since Directory.GetDirectories returns full paths, that path probably never exists, so the skip never fires and the mod folder goes on to the move step as usual. The check also ignores which mod file is being handled, so once fixed it could delete a folder unrelated to the current file. I will compare using Path.GetFileName(folder) and tie the check to the same folder.EndsWith(Path.GetFileNameWithoutExtension(file)) condition the move already uses. That matches how "Foo.asi" maps to the "mods\Foo" folder, and I don't need a second naming rule.

For the test I am extending the existing same-name-file test, not writing a new one. StartWithMods probably already provides a Trainer mod and its folder, so I only add a game-side Trainer\Trainer.cfg with the content "game". The test checks four things: that file still reads "game", mods\Trainer is gone, the output says "Trainer installed... SKIPPED", and scripts\Peds.dll still installs as "mod", so skipping one folder does not stop the others.